The title menu's drawing code computes its overlay transparency in a roundabout way. Each alpha value is produced by clamping a number between bounds that equal that number, so the result is always the same fixed value. Comments are needed just to explain that. This makes the menu code harder to read and suggests that the opacity can vary when it cannot. I want these overlay alphas written plainly as the fixed values they already are: 200 for the custom overlay and full opacity behind the "press Start" prompt. The menu must look exactly as it does now.

In the menu's draw routine there are three sprite draws whose colour is built as `new Color((byte)0, (byte)0, (byte)0, (byte)MathHelper.Clamp(...))`. The first one is in the branch that shows the "choose a level" and "add it to your current playlist" hints. It draws the "Title-Menu-Custom" region with alpha `Clamp(200f, 200f, 255f)`. The other two are in the else branch that shows "P L E A S E    P R E S S    S T A R T". They draw "Title-Menu-Custom" and then "Level-Board", each with `Clamp(255f, 255f, 255f)`. Comments beside both spots already say the clamp always yields 200 or 255. That is the tell: these expressions are constants dressed up as computation.

Clamp returns its value limited to the range from min to max. When the value equals the lower bound and sits inside the range, the result is that value. So the first call is 200f. The second call has all three arguments at 255f, so it is 255f. Casting either float to byte gives exactly 200 or 255, with no truncation or overflow, because both fit in a byte. Writing `(byte)200` and `(byte)255` therefore produces the same `Color` and the same rendered pixels.

I could keep the clamp and give it meaningful bounds, or put the alpha in a named field. Nothing here feeds a variable into the clamp, though, so there is no range to protect. A named constant would only add a symbol for two one-off literals. The literals in the draw calls, with a short comment on intent ("fixed alpha of 200", "full opacity behind the press Start prompt"), say the same thing more directly. I'll also cut the comments down, since there is no longer a clamp pattern to explain. The rectangle built from `MenuPosition` and `MenuSize`, the source rectangles, the font draws and the secondary-button loop all stay as they are.

There are no real edge cases in the values themselves. The one thing to watch is keeping the `(byte)` cast on every component. That keeps the same `Color` constructor overload, the byte RGBA one, in play rather than letting a bare int literal pick a different overload. All four components stay bytes, as before.

This fits a wider tidy-up I'm doing across the project. It removes round-trips that only look like they compute something, such as converting a value to a string and straight back, repeating a viewport lookup already held in a local, multiplying by 1f, redundant `as` casts, and a loop count that is never read. Each of those needs the same check I made here: that the result is identical. This file needs nothing beyond the draw calls. Whether `MathHelper` is still used elsewhere in the file does not matter, because it comes from the XNA framework namespace that is imported for other types anyway.

A test should pin down the observable output rather than the expression. In the level-selection state, the custom overlay should be submitted with colour (0, 0, 0, 200). In the not-started state, both the custom overlay and the level board should be submitted with (0, 0, 0, 255), at the same destination rectangle as before. A screenshot comparison of the title menu in both states, taken before and after, would confirm that nothing visible shifts.